In CollisionGrid, the inner loop over targets uses the opaque locals xx1 and yy1 for a target's world position. Next to xx2 and yy2, which hold the current cell's position, it is hard to tell which point is which. Give them clear names without changing any behaviour.

In the loop over targets, xx1 and yy1 hold target.col and target.row multiplied by this.cellSize, which is the target's world position. xx2 and yy2 are copies of cellX and cellY. The absolute differences give tx and ty, and their squared sum d1 is compared against d, skipping the target when cell.dist is non-zero and d1 >= d. With the paired names, the only way to know which point is the target is to read the assignments. I rename xx1 and yy1 to targetX and targetY and update the two Math.Abs expressions that use them. The arithmetic, the float casts, the comparison and the continue all stay exactly as they are.

I could also rename xx2 and yy2, or drop them and use cellX and cellY directly. I keep this change narrow and leave those for later. The same kind of clarity rename is happening in UnitList, where temp becomes dataList and unitList becomes unitIds. Since nothing changes in behaviour, no new test is needed; the existing distance results should be identical. Before finishing I should check that no other uses of xx1 or yy1 remain in this scope.